Loading the VOD list on the local player page for user/password (Xtream) accounts should go through the same name-based playlist fetch that the category page uses. The VOD list must load the account's own entries and not be handled as a server address.

Today `LoadVodAsync` picks a loader by account type. For `PortalType.UserPass` it calls `XtreamClient.LoadChannelPlaylistAsync(AccountName, ...)`, and every other type goes to `PlaylistServiceLocator` with `PageNumber`. The `XtreamClient` entry points are being realigned at the same time. The category fetch that used `FetchChannelsByCategoryAsync` now calls `LoadFilteredPlaylistAsync` with the category. The server loads that used `LoadServerPlaylistAsync` with null or a url now call `LoadChannelPlaylistAsync`. After that, `LoadChannelPlaylistAsync` is probably the url-driven server load, so passing `AccountName` to it here would be wrong.

The fix is to call `LoadFilteredPlaylistAsync(AccountName, Owner._magCancelToken.Token)`, which is the name-keyed call the category path now uses. I'll leave the non-UserPass branch and the `RefreshAsync` hand-off at `DispatcherPriority.Send` as they are. I still need to check how `LoadFilteredPlaylistAsync` handles a null or empty name and whether it honours cancellation. A test should confirm that a UserPass VOD load asks for the account name's entries and never triggers the server-url load.